When a hair or glasses material is applied by name, the part's hang path (the bone path it attaches to) is wiped out. The material payload carries an empty config string, and that empty string overwrites whatever path the description already gave the part, so named hair or glasses lose their attachment. Separately, the default "no glasses" entry is created with an empty hang path, so glasses added to it later have nowhere to attach. Both cases should leave the part with a usable head attachment path.

Right now the "hair" and "glass" branches copy bmatName, batConfig and bmatAnim into cs.hairBaseConfig or cs.glassBaseConfig without any checks. Per the comment I'm adding, GetSingleMatJson always sends an empty config. So every named material turns baseMatConfig into "", dropping the path the description set for the part. Two default-glasses spots build a BaseClothMatItem with an empty name and an empty baseMatConfig too, which leaves no anchor for glasses attached afterwards.

For hair and glass, I'll only assign baseMatConfig when batConfig is non-empty or bmatName is empty. A named material with no path then keeps the existing one. An explicit path still wins. Clearing the name (taking the item off) still clears the path, so removal behaves as before. I'm not changing the sender to include the path, because this side already holds the right value from the description, and a guard here covers any payload that leaves it out. Name and anim are still assigned as they are today. For the two default glasses items, I'll set baseMatConfig to the head bone chain, Bip001 down through Pelvis, Spine, Spine1, Spine2 and Neck to Head, so glasses have an attachment point. Other parts probably use a similar rig, but that needs a check.

Tests should cover four cases. A named hair or glass material with an empty config keeps the prior baseMatConfig. A non-empty config replaces it. An empty name with an empty config clears it. A freshly built default glasses entry carries the head path.